When the rdg_lokalType editor control is bound to a different model, for example when the user moves between records, every control event handler is attached again. One edit then runs its handler once per bind, and the work piles up the longer the control stays in use. The control also keeps listening to property changes on models it no longer shows, so edits to an old model can reach the screen. Rebinding should leave exactly one set of control handlers. Only the current model should drive the controls.

Today BindExact returns early only when the incoming model is the same object as the current Model. For any other model it assigns Model and then subscribes anonymous delegates to linkLabelExRdglokalAny.Click and to the CheckedChanged events of each checkbox. It also subscribes to TextChanged and KeyUp on textBoxLokalita and textBoxLokalita_popis, and to TextChanged and SelectedValueChanged on comboBoxTypedLateralita. At the end it subscribes a new anonymous delegate to model.PropertyChanged. The comment above the guard says handlers are attached on every bind, and the guard only stops a double attach when the same model is bound again. Binding model A, then B, then A attaches everything three times.

The control handlers themselves read Model, not a captured model, or at least they call methods such as TextBoxLokalitaChanged that probably go through the Model property. That means they don't need to be re-wired per model. Attaching them once on the first bind is enough, and they will follow whatever Model currently is. I still need to confirm that none of the delegate bodies capture the `model` parameter rather than the `Model` property. The anonymous handler on model.PropertyChanged is different. It belongs to a specific model instance. Because it is anonymous, nothing can remove it later, so the old model keeps a reference to the control and keeps pushing its changes into the controls.

My plan is a `handlersAttached` flag. I read it into a local `attach` before setting it, and prefix each control subscription with `if (attach)`. That keeps the edit small and leaves each handler body and its ordering untouched. Moving the control subscriptions into the constructor or a separate wiring method would be cleaner. But the bodies sit between statements that set initial Checked and Enabled state, and moving them would also change when they start firing. Now the Checked assignments on the first bind run before the handlers exist, just as they do today. On later binds the handlers already exist, so setting Checked from the new model fires them whenever the value changes. I need to check that this is harmless. It should be, since they write the model's own state back to the model.

For the model listener I store the delegate in a `modelChangedHandler` field, assigned inline in the `+=` expression. Before switching models, I unsubscribe it from the old Model when both Model and the field are non-null. The early return for the same model stays in place, and the unsubscribe happens after it, so rebinding the same instance doesn't drop and re-add the listener. I'll update the comment above the guard to match the new behaviour.

Edge cases come next. On the first bind Model is null, so there is nothing to unsubscribe. If BindExact is called with null while a model is bound, the existing code would already fail when it reads Model.rdglokalAny, so I'm not changing that. The handlers are never detached when the control is disposed. That was true before and is outside this task, though the stored field would make it possible later. Nothing outside this method is affected.

A test should bind A, then B, then A again and check three things. A single edit in textBoxLokalita should call the change handler once. Raising PropertyChanged on B after rebinding to A should not touch the controls. Toggling checkBox_linkLabelExRdglokalAny should create or clear rdglokalAny on the current model only.